The large viewer and a few panel controls are hard to read because many local names do not say what they hold. A value from PanelActions.Source is called "operation", the viewer's host panel is called "window", a reason text is called "erase", and a few measurements get one-use temporaries. The animate sheet's starting length is a bare 10 instead of the video options' own default. I want names that match their contents and no magic number, with behaviour staying exactly as it is: same labels, same enabled states, same default length.

This is a readability pass. The viewer's logic is mostly right, but its names mislead. In the send-to-prilalor path and the edit path, PanelActions.Source(item, file) is stored in a local called operation. It is then passed as new[] { operation } to PressFromViewer. The value is the source the action works on, not an operation, so I rename it to source in both places. In the settings summary, UseSettings, Place and the edit path, the host is unpacked with Host is { } window. That reads as if it were a Form, when it is the ILargeViewerHost. One method already uses host.PressFromViewer. I rename every window to host so the viewer uses one word for the same thing.

The worst one is in the edit-button refresh. There, erase holds the result of ViewerText.EditWhyNot with erase: true. That result is a why-not reason, where null means allowed, and the call's own named argument is also erase. The line _erase.Enabled = erase == null reads as if it tested the erase button. Next to editWhy, the name eraseWhy makes the null check read correctly, so _erase.Enabled stays true only when there is no reason and no edit is running.

I also inline two temporaries that are used only once. The first is the create object in the price lookup, which is awaited straight from PanelActions.Create(action, null, null).PriceAsync(...). The second is the size in the text-width helper, which becomes Math.Ceiling(font.MeasureString(text).Width). The results, ConfigureAwait(false) and the PrilalorException catch stay as they are. Other controls get the same treatment. In TabBar, PreviewView, PanelButton, the strip and the shimmer band, names like under, two, detailW, a and center describe the wrong thing and become countSize, lineSize, detailSize, number and bandLeft. The panel's session grid uses SessionColumns in place of the literal 2, and a few comments lose their references to outside documents.

The one change that could alter behaviour is the animate length. Today the code selects Math.Max(0, VideoOptions.Durations.ToList().IndexOf(10)). I want it to use VideoOptions.DefaultDuration, so the default lives where the durations are defined. That value probably needs adding, or at least checking, so that it equals 10 and has the same type as the elements of Durations. Otherwise IndexOf silently finds nothing. The comment above says the length starts at 10 seconds where offered. The Math.Max guard still falls back to index 0 when the default is not in the list, so that edge case keeps working.

The renames have scoping risks. Pattern variables named host are introduced in several methods. In each one I need to check that no other local named host is already in scope, or the compiler will reject it. If the class has a member named host, the local would shadow it. That compiles, but it is worth a look. In the method that already calls host.PressFromViewer, I must not introduce a second binding. The lambdas after PressFromViewer use names like said and Say, which I leave alone.

Nothing here should change what a user sees, so tests mostly guard against accidental drift. A test on the animate sheet should check that the selected length is 10 seconds when 10 is offered, and the first entry when it is not. A test on the edit buttons should check that Remove area is enabled only when EditWhyNot with erase returns null and no edit is running. A build, plus a check of the price labels and the send-to path, covers the rest.